When there is no ATIS and no wind to choose runway directions by, the chart pack returns the two lowest-numbered runway directions, which need not be reciprocals and so are not one runway's two ends. The fallback should give a runway direction and its reciprocal, as the ATIS and wind paths do.

In EventChartPack, when pick is still null the code sets why to "no ATIS and no wind to choose by: both directions" and returns early. It orders dirs by int.Parse(d.Dir) and takes the first two. At an airport with, say, 09/27 and 18/36, that returns 09 and 18, which are not a pair, even though the reason text promises "both directions". The code after this branch already builds the list from pick.Value and adds the reciprocal, wrapping into 1..36 so 18 gives 36 and 36 gives 18. So I'll stop returning early and just set pick to the lowest-numbered direction. The fallback then goes through that same reciprocal logic.

A test should check a field with several runways and no ATIS or wind. The lowest number should come back with its true reciprocal. I also need to look at how the later code handles a reciprocal that is missing from dirs, since a single-ended list is possible.